The client code that handles send and receive buffering, session saving, packet logging and cross-thread callback dispatch calls its shared buffer, text-builder and threading helpers through one- or two-letter method names. The same letter often stands for unrelated operations depending on the receiver, so it is hard to tell whether a line clears a buffer, reads its length or waits on a lock. Please give these helper operations names that say what they do, across every caller in the project. Behaviour must stay exactly the same, and the code should read clearly without looking up each helper.

In this client the buffering and threading logic leans on helpers whose method names tell me nothing. sendBuffer.a() is compared with zero to decide whether leftover bytes exist. sendBuffer.H() empties the buffer in the reset path and before a flush. receiveBuffer.O(aa) appends incoming bytes. sendBuffer.r() returns a copy of the pending bytes, and sendBuffer.I(bytes, start, end) appends the unsent tail after a partial send. On DictionaryHelper, X() returns the running thread, w(lock) wakes waiters and H(lock, 20) waits with a timeout. To understand IsSecurelyConnected, FlushPendingData or WaitForEvents, a reader has to work out each of these calls first.

The real problem is that the letters are overloaded across meanings. H() clears a byte buffer, but H() on the session builder in SaveSession and on the packet-log builder returns the text. On DictionaryHelper, H(lock, 20) waits, while H(map, key, value) elsewhere stores a value. r() copies the buffer, but r(string) on the session builder adds a line. I() with no arguments on the session builder returns bytes, while I(bytes, from, to) appends a range. That is why I am renaming by meaning and not by letter. Clearing becomes ClearContent, length becomes GetLength, append becomes AddBytes or AppendBetween, copy becomes CopyContents, and the builder's text becomes ToText. Line adds become Add, bytes become ToByteArray, and the log formatting becomes SetFormatted and AddHexDump. The threading calls become RunningThread, NotifyAll and TimedWait.

I considered wrapping the old names with descriptive extension methods and leaving callers alone. That would leave two names for each operation and would not fix the confusion at the call sites, which is where people read this code. A direct rename of the helper methods and of every caller keeps one vocabulary. The MQTT client is one caller among many. The AMQP connection, the TLS handshake code and the DNS query builder use the same helpers, and they need the same update, including methods that do not appear here, such as V, F, Z, ba and m. The compiler will catch any caller I miss. Still, I have to map each old call to its new name by meaning and not by text search, because of the overloading.

Some edge cases need care. In the would-block path, the argument order of AppendBetween must stay the same: the source array, then GetTransportPendingCount() as the start, then the full length as the end. Otherwise the retained tail would shift. In FlushPendingData the buffer is copied and then cleared before sending, and that order must not change, or a partial resend would duplicate bytes. The threading renames must keep the 20 ms wait, and NotifyAll must still run before the loop in WaitForEvents.

Other short names stay as they are for now, such as StringHelper.wy, the file stream's kG and hA, PgpException.w and the exception's E(). They belong to other helpers, and I want this change limited to the buffer, builder and thread utilities so it is easy to review.

Since nothing should change at runtime, tests should pin down the current behaviour. A partial send must keep exactly the unsent tail and report CommandBlocked. A later flush must send those bytes before new packets. Reset must leave both buffers empty. IsSecurelyConnected must be false while bytes remain. The saved session text must keep the same line format, including the whitespace separator line. The cross-thread callbacks must still be delivered on the active thread.